The unit-cylinder cache in CylinderPrimitive2 is checked and rebuilt in three separate places: the mesh-generation method and the static UnitTriangleCount and UnitVertexCount helpers. Each copy repeats the same condition, which compares the cached vertex count against a value derived from MeshDetail, written out slightly differently each time. If one copy is edited and the others are not, the counts reported to callers could disagree with the mesh actually generated. The three places should share one staleness rule, so they always agree on when the cache is rebuilt. Behaviour should otherwise stay the same.

Today the generating method computes segments as (MeshDetail + 1) * 8. It rebuilds the cache when UnitMeshBuilt is false or when UnitVertices.Length is not segments*2+2. The two count helpers repeat that test inline, spelling the segment count out from SceneState each time and calling CylinderPrimitive2.BuildUnitMesh. The arithmetic matches in all three today, but only because each copy happens to be written the same way. The generating loop splits rings by the current segments, so a cache built for another segment count would produce broken geometry. That is the invariant all three places have to protect.

I am adding a private static helper that takes segments and holds the single check: rebuild when not built or when the length is not segments*2+2. All three call sites pass their segment value to it. I keep the segment computation at each call site rather than moving the settings lookup into the helper. The generating method already holds segments in a local and uses it for the loop, and passing that same value keeps the cache and the loop tied to one number. I also leave BuildUnitMesh public and unchanged. The short-circuit matters: UnitVertices is dereferenced only when UnitMeshBuilt is true, and the helper keeps that order. The comment in the generating method shrinks to the reason the cache must match, and the helper's summary states the rule.

The null checks on UnitTriangles and UnitVertices in the count helpers stay as they are. A test should pin down a few cases. After MeshDetail changes, UnitVertexCount returns segments*2+2 for the new setting. UnitTriangleCount agrees with the triangles that the generating method emits. Repeated calls with unchanged settings do not rebuild the cache.